ValidRuntimeProperty is incomplete. Its WebBlock constructor forwards to a general constructor that takes any IParent<ValidRuntimeProperty>, but that constructor does not exist, so the type cannot be built or created. The type also lacks the supporting pieces every comparable model element has: kind metadata listing its child collections, a registered conversion to its reference counterpart for import, and participation in scope lookup. The type should build and behave like its sibling elements. It should be creatable under any suitable parent, expose its Metadata children, convert to a reference runtime property on import, and take part in scope resolution.

Right now the `ValidRuntimeProperty(Nodes.WebBlock parent, string name, AbstractConstantDBType type)` overload casts the web block to `IParent<ValidRuntimeProperty>` and chains to `this(...)`, but that target constructor is missing. The type has static property-descriptor lists, but it has no nested `Kind`, no conversion registration and no scope cache or scope entry. Other elements like `ReferenceInput` and `LocalVariable` do have these pieces.

I'm adding the general constructor rather than having the WebBlock overload call the base directly. That keeps the WebBlock overload a thin convenience and lets any other parent type reuse the same path. The constructor passes `parent.AsAbstractObject`, name and type to the base. It then sets `_metadata` to an empty sequence and calls `OnAfterInit()` between `EnterWriteLock()` and `ExitWriteLock()` in a try/finally, matching the `ReferenceInput` constructor. Two ordering points matter here. First, `_metadata` has to be initialised before `OnAfterInit` runs, since init hooks probably read the children. Second, the lock must be released even if `OnAfterInit` throws.

For `Kind`, I could inherit `Children` from `AbstractValidRuntimePropertyKind<Kind>`. Instead I'm overriding it to yield only `MetadataCollectionMetadata`, because Metadata is the only special child this element accepts and the kind should say so explicitly. The conversion class derives from `FromReferenceableElementToReferenceElementConversion`. Its source is `AbstractValidRuntimePropertyKind<ValidRuntimeProperty.Kind>.Instance` and its target is the `ReferenceValidRuntimeProperty.Kind` instance. If those two kinds drift apart, imports quietly produce the wrong element kind, so I'll document that pairing. I also still need to confirm that `ReferenceValidRuntimeProperty.Kind` exists and is registered the same way.

The scope cache adds no entries of its own and just calls `base.AddEntries()`, so resolution for this element is exactly what the abstract cache provides. Both the cache and the entry hide the base `Owner` with a typed view that casts `owner`/`OwnerObject` to `ValidRuntimeProperty`. That cast is only sound because each class's sole constructor takes a `ValidRuntimeProperty`, so I'll keep those constructors narrowly typed. I'm also adding an empty static constructor so the type's static initialisation is laid out like its siblings. It has no behaviour of its own. Other model files, such as `ReferenceInput`, `LocalVariable` and `ClearPointers`, are being brought into line in the same sweep, and the whole set needs to build together.

Tests should cover the following:
- Constructing a property under a WebBlock succeeds and leaves Metadata empty.
- `Kind.Children` yields exactly one collection, the Metadata one.
- The conversion's `SourceKind` and `TargetKind` are the ValidRuntimeProperty and ReferenceValidRuntimeProperty kind instances respectively.
- The scope cache for a property contains the same entries as the abstract base cache would.
- Constructing through the general constructor with a non-WebBlock parent behaves identically.